In the generated patch code, several node instances that take their inputs through pins are written to and then read back without ever being evaluated. The outputs read afterwards, such as the emissive map feature from the SetVar-driven node or the touch controller's device state, therefore do not reflect the current frame's inputs. Each such node should produce outputs computed from the values just written.

In this file, two pin-driven nodes are handled the same way. One is __p_UrGghWzPlSjP8wGcS8DVlK, which receives LeftHand_In. The other is __p_LeNTpE00LiHNoqln1tGMrZ, which receives a SetVar<float> on Inputs[1]. Each is set with CompilationHelper.WritePin, then reassigned to itself, and its outputs are read with ReadPin. For the emissive node that read gives a MaterialEmissiveMapFeature. Nothing between the write and the read makes the node recompute. So I expect the outputs to hold whatever was there before the write, probably the previous frame's result or nothing at all. The self-assignment has no effect and does not help.

The fix is to call Update() on the node right after its input writes and before any output read. That way the outputs are computed from the values just written. The write-then-read pattern appears in other files too: emissive, normal map, transparency, occlusion and TextureFX nodes. Each needs the same single call placed after its last pin write, because an update that comes before a later write would miss that input. For the touch controller, the device state is read but not used further, so the update there mainly keeps it consistent. A test should change an input between frames, for example the emissive intensity, and check that the feature read in that same frame reflects the new value.